In Riches of Egypt, the reels can stop before the spin result grid has loaded. They may land on symbols that do not match the server's outcome. The reels must always come to rest on the server result, so the grid shown agrees with what the player was paid.

In the spinning state's OnEntrySequence, spinServiceRequest runs after slideAllWildsTask. Then waitLoadSpinResultGrid and stopReels are both chained after waitForSpinResponse. That makes them siblings: nothing orders the grid load before the reel stop. So stopReels can begin while the result grid is still loading, and the reels settle on stale or placeholder symbols. The existing comment even says the reels don't wait for the grid load.

The smallest fix is to chain stopReels after waitLoadSpinResultGrid. The response still has to arrive before the grid loads, so nothing is lost. waitForGameResume stays chained after stopReels and keeps its order. I'll update the comment to match.

One cost is that a slow grid load now holds the reels spinning longer, which is the behaviour we want. A test should check that stopReels never starts before waitLoadSpinResultGrid finishes, and that the stopped symbols match the server grid. It could use a deliberately delayed grid load to show this.